Pushing a hoist (人货梯) realtime reading always reports success, even when no MQTT broker is reachable and nothing gets published. Callers then think data reached the upstream when it did not. The push should report failure whenever the publish fails. The time field sent in the reading should also carry the correct UTC instant, not one shifted by hours.

Right now PushRealtimeAsync builds the rtdata message and awaits _client.PublishAsync on dev/elevator/{OutId}/rtdata. It then returns true no matter what happened. The publish call already gives back an outcome, but it is thrown away. So an endpoint with nothing listening still reads as a successful push. The simplest fix is to keep that outcome in a local and return it. A try/catch around the call would be the wrong fix, because it only covers exceptions and not a plain false result. I still need to check that PublishAsync returns false when the connection fails rather than throwing. If it throws, the new test fails for a different reason.

The test for this case points the service at mqtt://127.0.0.1 on a free port, where no broker runs, and asserts that PushRealtimeAsync returns false. That pins down the failure path. The existing alarmed/quiet test keeps covering the success path. In that test, the expected "time" for H1 becomes 2024-05-01T00:00:00.000Z instead of 08:00. The serialized time was probably shifted by a local offset when converted, so that conversion needs a look elsewhere. Since the test's input time is not literally that value, I should confirm where the expected value comes from.